The settings and key-mapping screens have no tests that drive them the way a player does. Nothing checks that flipping the battle preview or camera shake toggles changes the preferences and gets written to the preferences file on disk. Nothing checks that backing out of settings opened on its own closes the screen. On key mapping, nothing checks what happens when a player binds a key that another control already uses. Both flows touch saved player preferences, so a silent regression would lose or scramble a player's settings. I want both flows covered.

This test class already boots the game and drives screens through `ApplyScreenInput` with a selected element and a control, such as Submit or Cancel. That gives me a way to press toggles and buttons without a pointer. I'll use it for both flows instead of calling handlers on the toggles directly. That way the screen's own input routing, including what Cancel does when nothing is selected, is part of what the tests check.

For settings, I boot with preferences through `UiKit.BootWithPreferences` so I hold the `PreferencesManager` the screen writes to. I also build a `CardStatistics` object first, because the settings screen probably depends on it. I mark the screen inactive in the `ScreenManager` before building `SettingsScreen`, then show it and call `ShowSettingsOnly`. I assert the inner `settingsDialog` is active, so the later assertions are really about that dialog.

Submitting on `previewToggle` should turn `BattlePreviewEnabled` from false to true. Submitting on `cameraShakeToggle` should turn `CameraShakeEnabled` false. Then Cancel with no selection should close the whole Settings screen, since it was opened alone. Checking the in-memory flags is not enough, because the real risk is the write to disk. So I wait until `LoadingScreen.IsWorking()` goes false, read `preferences.json` from the platform's preferences directory, and check `battlePreviewEnabled` and `enableCameraShake`. Those key names are what I expect the serializer to emit; they still need a look against the preferences class.

Key mapping has more edge cases. A rebind or add must not change the saved mapping until the player answers the conflict question. While the screen waits for a key, Escape must not close it, or the press meant for binding would dismiss the screen. I'll simulate the key with `Input.SetKeyForTest` across frames. I'll register loc terms so the dialog text can be compared exactly: "{0} is used by {1}" with the control names "Map" and "Confirm".

I'll check three paths, reading saved state through `FindMappingDef`'s `keyDefNames`, and treating a missing def as "default".
- Rebinding Deck's Z to M shows "M is used by Map". Taking it with `button1` gives Deck "M" and leaves Minimap with an empty list. A Minimap row with no key must still exist, so the player can rebind it.
- Adding E to Deck, which Confirm uses, and choosing `button2` keeps E on both. Deck becomes "M,E" and Submit stays default.
- Adding K, which nothing uses, shows no dialog and gives "M,E,K".

Finally, the reset button must restore every default and bring back the Deck/Z row. That confirms reset clears stored overrides rather than only refreshing rows.

The dialog comes from the shared `DialogScreen`, so I'll reach it through the existing `Job26_Dialogs` helper instead of building my own. I'll assert exactly one active `Dialog` and read its `contentLabel`. The button labels "Take it" and "Keep both" are registered under `DialogConfirmation_Button1` and `DialogConfirmation_Button2` for readability; the tests press the buttons by field name. `SetKeyForTest` and the `UiKit`/`LocKit` helpers must support what these tests use, so I'll confirm they exist before relying on them.